The store screen is not reliable. Every time it is configured it attaches another menu-change listener, so entering the store rebuilds the packs several times. It also recognises itself by a fixed menu index, 3, which breaks if the menus are reordered. It depends on libraries the project is dropping, and its Helpshift language comes from the locale manager instead of the player's chosen language. Choosing a placement does nothing, so the store never knows where it was opened from. The store should rebuild once per showing, follow the player's language, and keep its placement.

Right now `ConfigureScreen` adds an anonymous delegate to `MenuStructureManager.Instance.OnMenuChange` on every call. An anonymous delegate can't be unsubscribed, so the handlers pile up and `Init` runs once per handler. The handler also decides whether it is the store by checking `menu == 3`. Otherwise it calls `whiteVeilBehaviour.Deactivate()`. `SetPlacement` has an empty body, so the placement passed in is thrown away. `Start` passes a `LocaleManagerBehaviour` cast to `SetLanguageByBackendKey`, and that relies on namespaces (FFLib, OmniaFramework, TeamPower) that the surrounding store code is probably also moving off.

I'll listen to `UINavigationManager.ScreenShowed` instead, through a named method. Removing it before adding it keeps exactly one subscription no matter how often `ConfigureScreen` runs. Comparing the shown screen with `this` replaces the magic index, so menu order no longer matters. Fixing the old delegate in place wouldn't work, because an anonymous delegate can't be detached. `ScreenShowed` looks like a static event, so whether the store should also unsubscribe when destroyed still needs a look. The language will come from `ManagerDAO.Instance.PlayerInfo.currentLanguage` as a string, which is what the player actually chose. `SetPlacement` will store the placement in a public field so purchase code can read it. Callers of `SetPlacement` and the purchase path probably need checking for how they use it.

A test should call `ConfigureScreen` twice and check that showing the store calls `Init` only once. It should check that showing another screen deactivates the veil, that a placement set with `SetPlacement` can be read back, and that Helpshift gets the player's current language.